Dangly meshes, such as hair or cloth attached to a node, should trail behind when the node slides sideways without rotating. That case has no coverage, so a regression could make them snap rigidly along with the node. It should be pinned down.

The existing animation tests cover other dangly behaviour. I need to check whether `DanglyStepper.Advance` builds its lag from the node's change in position as well as its change in rotation. If it only looked at orientation, a pure translation would leave the simulated vertex glued in place in local space. I want a case that separates translation from rotation. So I build a two-vertex `DanglySimulation`: one vertex at the origin with constraint 0 and one at (0, 0, -1) with 51, displacement 2, tightness 1 and period 1. I step it twice at 1/60 with the node at rest, then once at 1/30 with the node moved to x = 0.5, keeping `Quaternion.Identity` throughout and null for the last argument, whose role is unclear to me.

The assertion is on the second vertex's local X. It should land between -0.5 and -0.4: it lags almost the full 0.5 of the move, slightly reduced by the spring. This range rules out both a vertex that ignores the translation and one that overshoots past the move. No production code needs changing for the test itself.